Our ComboBox lists come up blank when a box's DrawMode is one of the owner-draw modes and nothing handles DrawItem: no item text, no selection highlight. The list should show each item's display text, highlight and focus like a normal combo box, and still let a DrawItem handler paint.

Right now the ComboBox class leaves OnDrawItem to the base, which paints nothing on its own and only raises DrawItem. So an owner-draw box with no handler shows empty rows. That fits the other rendering workarounds I'm adding on Mono, where Button also draws its text itself and LinkLabel is narrowed to its text. I'd rather fix this once in the shared control than add a handler on every form that sets an owner-draw mode.

The override draws the background, then the item text, then the focus rectangle, all from the event args, so selected and unselected colours follow the state. It gets the text through GetItemText, so DisplayMember and formatting still apply. I use TextRenderer, vertically centred in e.Bounds. Index -1 happens for an empty or unselected box, so there I skip the text but still draw the background and focus. MyBase.OnDrawItem runs last, so DrawItem still fires and a handler can paint over my default.